The friend list screen (opened from btn_mpfriend) places friend names at the wrong vertical position. The names "さくら" and "たろう" render at y 262 and 402, but the layout wants them at 288 and 428, 26 pixels lower in each row. The social jobs tests need to expect the corrected positions so that a regression gets caught.

Two tests in SocialJobsTests check the friend list screen. The first is the scene following the guifigure/number_lv screen. The second is the last screen after a LINE login flow and reopening btn_mpfriend. Both assert that the name texts come out as "text 262 さくら" followed by "text 402 たろう". The rows are 140 apart, and the offset within each row is what moves. The corrected layout draws each name 26 lower, at 288 and 428, with the same 140 spacing. The fix to the friend row rendering lives in other code, so the tests need new expected values to match it. Only the y values change. The names, their order and their adjacency stay as they are.

I am changing just these two assertions. The other texts in the same tests stay as they are, such as "text 437 けんじ" on the later search screen and "1/20", and that screen probably uses a different layout, though I still need to check that. The tests should pin down the exact y values and the newline between consecutive rows, so any future drift in the per-row offset or the spacing fails loudly in both the plain flow and the post-login flow.